The round-progress indicator's scaling code is hard to read. The three blocks that size the round numbers use the names `fuu1`/`fuu2`/`fuu3`, which mean nothing. `scaleTarget1..3` holds a clamped distance fraction, not a scale. The progress fraction also carries explicit float casts that add noise. I want the indicator code to say what each value is, so whoever touches it next can follow the sliding and shrinking logic. The on-screen behaviour must stay exactly the same. This is part of a wider readability pass over several game scripts.

When the tutorial is off, the update computes `amountDone` as the killed health of the round divided by its total health. Each number slides by up to one 50-unit slot, and the three labels are then sized by identical blocks. Each block takes the absolute position divided by 50 and caps it at 1. It subtracts that from 1.5, floors the result at 0.75 and writes it to the label's `localScale`. The arithmetic agrees with the comment: 1.5 − x/50 reaches 0.75 at x = 37.5, so anything 37.5 units or more from centre sits at 0.75. The trouble is the naming. `scaleTarget` is really a normalised slot offset, and `fuu` is the actual scale. A reader has to work backwards to see which value is which.

I'm renaming the first to a slot-offset name and the second to a plain scale name in all three blocks. I'll keep the clamps, constants and order as they are. I also want to drop the `(float)` casts on the `amountDone` division. That is only harmless if `killedHealthOfThisRound` and `totalHealthOfThisRound` are already floats, and the existing comment suggests they are: it talks about NaN or infinity when total health is zero, and that only happens with float division. Even so, I still need to check the field declarations before removing the casts. If both fields were ints, the fraction would truncate to 0 for most of the round and the labels would stop sliding.

I considered pulling the three copies into one helper that takes a position and returns a scale. That would remove duplication, but it is a structural change and goes beyond a rename pass. I'd rather keep this purely about names so behaviour is easy to confirm by reading.

The same kind of cleanup goes into other scripts at the same time. Vague temporaries like `del` and `temp` become `step`. The inverted `hasntBeenActivatedYet` flag becomes `hasBeenActivated`. Redundant `.transform` hops on Transforms go, and a duplicated colour assignment is removed. A test should pin the scale values: 1.5 at position 0, 1.0 at ±25, and 0.75 at ±37.5 and beyond. It should also check that `amountDone` is 0.5 when half the round's health is killed, and that the zero-total-health case behaves as it did before.